The MySQL parameter-array extension methods (GetReturnBool, GetErrorInfo, GetReturnInt, GetReturnString, GetStringParam, GetInt32Param, GetParam) use parameter names that say nothing, such as asset, cust, i, map, key, attr and ID_dic. Those names show up in IntelliSense and in named-argument calls. GetReturnBool and GetErrorInfo also repeat the default output names as string literals rather than following MySqlParameterFactory, so the two can silently drift apart. I want clear, consistent parameter names that match the SQL Server counterparts, and defaults that always track the factory's names.

Right now every method in MyMySqlParameterArrayExtensions names its parameters at random. The array is asset, i, key, task or config, the lookup name is cust, map, attr, selection, ord or connection, and the fallback is role or ID_dic. GetReturnBool defaults its name to the literal "@nReturn" and GetErrorInfo to "@sError". The doc comment on GetErrorInfo already says the default is the name in MySqlParameterFactory.ErrorInfo, yet nothing enforces that. If someone edits the factory constant, the extension keeps the old string without any warning. SqlParameterFactory's comment admits the same coupling for SQL Server: changing one means changing the other.

I'll give both extension classes the same shape. The array becomes parms, the lookup key becomes name, and the fallback becomes defaultValue. The optional defaults will point at MySqlParameterFactory.ReturnValueParam and MySqlParameterFactory.ErrorInfo, and SqlParameterFactory's constants on the SQL Server side. Because they are const strings, they work as default parameter values. I'm keeping the existing asymmetries on purpose. MySQL GetReturnInt and GetReturnString still take a required name, as the doc comment on GetReturnInt says. The SQL Server versions still default it. I'll shorten the SqlParameterFactory comment, since the duplication it warns about goes away.

There are some edge cases. I should check that the MySQL factory constants hold the same values as the current literals ("@nReturn" and "@sError"). If they differ, callers that rely on the default would start reading a different parameter. Any caller that uses named arguments with the old parameter names will stop compiling, so I need to search for those. Default values are baked into call sites when they compile, so dependent assemblies need a rebuild to pick up any later change to a constant. A test should confirm that calling GetReturnBool and GetErrorInfo without a name resolves to the factory's constant names.